The UI module's registration cannot take part in the current build: it registers the data comparison results control and the synchronization file-open factory, which are still outside the build. The text comparison service also needs to be registered through the builder so consumers can resolve it.

Right now Register does two things. It puts DataComparisonResultsControl into ServiceManager.Container directly, and it registers SynchronizationFileOpenFactory through the builder. Both depend on types outside the build, and so do the two using directives for the data comparison namespaces. The text comparison service is not registered here at all. I'll comment those two registrations and the usings out instead of deleting them, with a note that each one returns when its type rejoins the build. That keeps the intent visible. Stubbing the missing types would be the other option, but it would hide what is really missing.

Then I'll register TextCompareService against ITextCompareService through the builder, and update the doc summary to match. Those types probably live in this namespace or come with other changes; that still needs a look. A test should resolve ITextCompareService from a container built with this module and get a TextCompareService. It should also confirm that nothing here still expects IDataComparisonResultsControl or ISynchronizationFileOpenFactory to be registered.